The test helper that auto-answers modal dialogs only records the dialog's message and then closes it. Some tests need to act on the dialog before it closes, for example filling in or checking its controls. Tests should be able to run their own code against each dialog the helper intercepts.

Today CDialogAnswer polls on a timer every 100 ms. When it finds a modal form that has a text field, or whose type is in aDialogType, it adds the text to m_vMessage and sets form.DialogResult to the fixed result. That is enough for plain confirmations. The new SetBillForm tests probably need more, since adding a bill can open dialogs whose contents matter. A test cannot reach the form, because the helper closes it on its own thread of events.

I'll add an optional Action<Form>, m_OnDialog, which defaults to null. It runs after the message is recorded and before DialogResult is set, so the callback sees the live form. A settable field fits the existing style and leaves every current caller unchanged. Adding another constructor parameter would clash with the params Type[] array. A test should check that the callback gets the intercepted form, and that a null callback keeps the old behaviour.